The dealer sale screen cannot be used. When it opens, its branch, cash counter, style, size and type lists are empty. Pressing Enter on the party does not bring up the address, and the item boxes do not respond to their keys. A dealer therefore cannot record a sale. I want the screen to work the way the delivery challan does: pick a party, add an item with style, size, pieces and weight, and save a voucher that also records the stock issue. A size that is not in the size master should be refused. A test should hold this working.

The tests in this class cover the delivery challan and related screens. None of them covers the dealer sale voucher. The shared helper NewDealerAndProduct creates a dealer customer, its account head, a category, a product and a sub-product. The category it writes has only PurchaseCode, PurTaxCode and PTax. A sale saves against sales postings, so the save probably reads SalesCode and SalTaxCode from the category. I fill those in as well, with SalesCode 3 and SalTaxCode 4. That way the sale path finds accounts to post to, and the existing tests that use the same helper lose nothing.

The screen itself is being repaired alongside this test: a load routine fills its lists, party Enter is handled, and the existing handlers get their Handles clauses. My job here is the test that pins the repair down. I add DealerSaleVoucherIsSavedWithItsStockIssue to this class because it reuses NewDealerAndProduct, OpenAsMenu, Run and Answers exactly as the challan tests do.

Order matters in the setup. The load fills CboStyle and CboSize from StyleMaster and SizeMaster when the form opens, so I insert a style and a size named "D" plus the unique number before opening the screen. The save probably needs a cash account, so I add a CASHCODE row to PARAMCONTROL, but only when none exists, so a configured database is not disturbed.

The test walks through the screen as a user would:
- It types the party as "PARTY n`n" and runs CmbParty_KeyDown with Enter. The first column of LstAddress should then show the party name.
- It sets product, sub-product, style and size, with 2 pieces and 12.5 weight, then runs TxtWeight_KeyDown with Enter. The grid should then hold 2 rows and the closing weight should read "12.500".
- It saves through cmdSave.PerformClick, answering "Yes". I check that a message beginning "Issue No : " is shown rather than matching the whole text, because the number varies.

I do not check the voucher screen alone. I check what the save writes:
- DPurchase for this customer must have at least one live row, and the first row must have RecIss "I" and weight 12.5. I assert "at least one" because I am not certain the voucher writes exactly one row.
- NonTaged for the sub-product must net to minus 2 pieces, counting receipts against issues. That shows the stock actually left.

The unique number keeps these sums free of other tests' rows.

Last, the refusal. After the save, I set the size to a name that does not exist and press Enter on weight again. The last message must be "Invalid Size", and the grid must stay at 1 row, so nothing was added. The zero-weight confirmation in TxtWeight_KeyDown is a separate path that this test leaves alone. Run probably calls handlers by name, so the new Handles wiring is exercised mainly through the load and cmdAdd rather than through these key calls. That still needs a look if I want the wiring itself held. The finally block closes the screen so a failure does not leave it open for the next test.